A formation built with includeCenter hands out the leader's own position again and again. The centre slot never counts, so the formation keeps returning Vector2.Zero and never reaches the arm slots. The centre should be given once, count as one of the formation's slots, and be followed by the alternating arm positions.

When includeCenter is set and currentTotalCount is zero, NextPosition returns a FormationPositionInfo at Vector2.Zero with rotation 0 but never increments the counter. The existing comment even admits that the next call returns the centre again. A caller that asks for Count slots therefore gets the centre every time, and no member is ever placed on an arm. The fix that fits the comment's intent is to treat the centre as the first counted slot: bump currentTotalCount before returning. The alternative of skipping it on later calls would need an extra flag, and it would leave Count and the slots handed out out of step.

Because the centre now uses up one of Count, the "already complete" check triggers one slot earlier than the arms alone would. That is the intended meaning. Callers that size formations with the centre in mind probably need a look. A test should build a VFormation(20, 20, true) and check that three slots come out as zero, (20,20) and (20,-20).